The comparison for RAS printing settings misses some differences. If the other object's printer driver, excluded font or auto-install font list holds entries that this one lacks, the two are treated as matching. Any difference in these lists, in either direction, should count as a mismatch.

Right now the comparison method computes PrinterDriversArray.Except(rasOther.PrinterDriversArray) with the RASObjectComparer<string> and returns -1 if anything is left over. It does the same for ExcludedFontsArray and AutoInstallFonts. That check only runs one way. When this object's list is a subset of the other's, nothing is left over, and the method goes on to the PrinterNamePattern check and may report equality. So an object whose lists are a subset compares as equal when it should not. The result also depends on which side calls the method.

The fix is to run the reverse Except for each of the three lists and return 1 when the other side has extra entries. That keeps the sign convention roughly antisymmetric. A plain count comparison would not be enough, because duplicates and the custom comparer make counts misleading. Except works on sets, so lists that differ only in duplicates or in order still compare equal, and I keep that behaviour. Tests should cover an other-side superset for each of the three lists, check that swapping the operands flips the sign, and check that lists with the same elements in a different order still reach the PrinterNamePattern comparison.